The editing tests name themselves after job numbers from a planning document, for example J12 to J21 of shared/gaps/jobs.md. The class comment calls this "Group B". These numbers mean nothing to someone who reads a failing test name in the runner. They also tie the test suite to a planning file that may change or be retired. The editing tests should have names and a header that say plainly what they cover, such as clipboard, line operations, undo and redo, and find and replace. That way a test report can be read without the jobs document.

Right now every test method in Jobs_Editing starts with a job tag. There is J12_copy_cut_paste_and_paste_recent_go_through_the_clipboard, J15_undo_and_redo, J21_history_blocks_are_put_in_with_the_date, and so on. The class comment says it is "Group B, editing: jobs J12 to J21 of shared/gaps/jobs.md". The rest of each name already describes the behaviour in words. So the number adds no information for a reader. It only points at a planning document.

These tags came from tracking work against a plan, and that purpose no longer fits the tests. A name like J13_moves_stop_at_the_ends... forces anyone triaging a failure to open a separate file to learn what area J13 is. The descriptive tail is enough. The other test files are being cleaned up the same way. Jobs_Files drops J1–J11, Jobs_Code_view drops its "// J22"-style comments, and Jobs_Designers drops J27/J28 from its header. This file should follow the same convention so the suite reads the same throughout.

I could keep the numbers in a trailing comment or an xUnit Trait for traceability. That would keep the dependency on the jobs document alive, and the aim is to stop relying on it. I could also rename the tests entirely. But their current tails are already good behavioural sentences, so I only remove the prefix and capitalise the first word. Examples are Copy_cut_paste..., Undo_and_redo and A_far_change_is_shown_first.... This keeps the change minimal and makes the new names easy to match to the old ones in history.

The header comment needs replacing, not just trimming. "Group B" plus the job range becomes a list of what the class covers. That list is clipboard, line operations, case and indentation, undo and redo, find and replace, go to line, bookmarks, macros, instant code, history blocks, and the typing they stand on. It mirrors the test areas and keeps the existing phrase about typing. It runs to two lines, which matches the style of the other files' headers.

There are a few edge cases. Removing a prefix must not create duplicate method names within the class. Two tests both lose J12_ and become Copy_cut_paste_and... and Paste_splits_lines_and.... The three J13 tests also differ after the prefix is gone. So no collisions arise, but I still check the whole class, since only parts are in front of me. Some tests between the find tests and go-to-line may carry other names, and those need a look too. A test filter, CI configuration or script might select tests by a "J1" pattern. I should search the project for such references, and also for links from the jobs document back to test names, and update them.

No behaviour changes, so no new test is needed. The existing tests themselves are the check. After renaming, the same set of facts should be discovered and should all pass, with the count unchanged. A quick listing of discovered tests in Jobs_Editing should show no name beginning with a J-number. It should also show each former test present under its new name.